The generated state-registration code contains casts that do nothing: a value cast to the type it already has, or a method group cast to the delegate type it is already being converted to. They add noise, may trigger redundant-cast analyzer warnings, and make the output harder to read. The generated code should leave them out and still compile and behave the same.

For the static EndingShades.Drawn method, the registration lambda casts `__argument` to EndingSpriteColouring before calling Drawn. The registry method is generic over `Func<EndingSpriteColouring, PictureShade>`, so the inner lambda's parameter is probably already typed as EndingSpriteColouring, which makes the cast a no-op. The same pattern shows up across the generated code. Delegate factories cast method groups such as IsHeld, ComponentsOf and FinishHibashiActivity to their target delegate type, field writers cast a property to its own declared type, and Node callbacks cast `__value` to the node type it already has. The fix is to stop the generator from emitting a cast when the source type already matches the target type.

I want to keep real conversions. The ternaries with a method group and `null` still compile without the explicit delegate cast because C# 9 target-typed conditionals apply here. Regenerating will change many files, and the build must stay clean. A test should check that the output has no self-casts and that state round-trips unchanged.